When a completed report is an action report, the photos and files attached to its actions are not uploaded with it. Only binaries belonging to report items are collected, and items whose binaries already have a server URL are sent again. Deleting templates marked for removal can also race with cleaning up the pending-delete table. In addition, the failed-request handler shows the "resend report" prompt for requests that are neither report nor binary uploads. The app should upload each pending action binary exactly once, skip binaries already on the server, and finish template deletion before cleanup.

Right now, sending a completed report loops over the report items and uses DAO_ReportItemBinary to collect binaries. It drops only the ones that come back null from DAO_Binary.GetBinaryByUIDReportDB. A binary that already has a BinaryUrl has already been uploaded, yet it still goes into the upload set. Nothing looks at the binaries attached to actions, so when reportCompleted.IsAction is true those attachments never reach the server. My plan is to skip any item binary whose BinaryUrl is set. Then, for action reports, I'll fetch the action binaries with DAO_ActionBinary.GetActionsBinaryByReportUid against GlobalKeys.ReportsDatabase and add each one to binaryToSend and blockingRequests. A binary qualifies if it exists, has no URL, and is not already in binaryToSend by BinaryUid. That dedupe matters because the same binary may be linked from both an item and an action.

I'm doing this collection before the check that looks for an existing PostReportFull request for this ReportUid. That way blockingRequests already holds the action binaries when the full-report request gets queued. I'm reusing the existing lists instead of sending action binaries through a separate path, so they get the same blocking and ordering as the item binaries.

In the template cleanup, DeleteTemplateDataService.DeleteDataFromTemplateUID is called without await, and the code then deletes the TemplatesPendingToDelete row. If the deletion fails or is still running, the pending marker is already gone and the leftover data may never be retried. Adding await to both branches fixes this. I still need to confirm that the method returns a Task and not void.

In the request-failure handler, the code deserializes the JSON as ReportCompleted and shows the resend dialog whatever the request type is. I'll return early unless the request is a RequestCustomWebRequest or a BinaryCustomWebRequest. That way other request kinds don't show a misleading dialog built on a bogus ReportCompleted. The deserialization still runs before the check; that's probably harmless, but I should check that it can't throw on other payloads.

Tests should cover several cases. An action report whose action binaries have no URL should queue them, and they should appear in blockingRequests. Binaries with a BinaryUrl should never be queued. A binary shared between an item and an action should be queued once. A non-action report should not touch action binaries. Finally, a failed request of another type should not prompt the user.